The boss tests build their stage bosses by hand, repeating the combo sizes that the stage setup already uses. Every object a boss links to is wired as the same generic homing shot. As a result the tests only check that each skill method gets called, never that a skill can actually hit the hero. A boss whose hitbox, dash effect or rain never lands would still pass.

The boss tests should run against the same boss each stage spawns. They should also confirm, for every stage boss, that its skills damage the hero from a distance and not only by touching.

Today `StageBoss<T>(params int[] combos)` gives every public `GameObject` field the same treatment. It makes a part with a `Rigidbody` and `Player_Addfoce_Homing`, and a few names also get a `Three_Boss_one` drop. The tests call it directly: the Two_Boss tests use `(2, 2, 2)`, and the theory uses reflection and `MakeGenericMethod` over a `Type` plus combo sizes. Those sizes duplicate the stage switch in `BossPrefab`. The theory then only asserts that "skill0" through "skill3" were invoked. Nothing checks that any link is a real hitbox, so a boss that turns on a part to strike the hero is not exercised at all.

The helper is changing to take the link kinds explicitly (`fx`, `on`, `first`, `rain`), and `BossPrefab` is where each stage names them. The tests should therefore stop building bosses themselves and go through `BossPrefab(stage)` or `Scene(stage, cool: ...)`. That keeps one source of truth. The alternative would be extending the reflection theory with the new string arguments per boss, which copies the wiring a second time and would drift from the stage setup. Keying the theory on the stage number (2, 3, 4, 7, 9) also removes the reflection and the need for `System.Type`, so the `using System` goes.

`BossPrefab` sets `cooltime_Max = 2 * i + 2` on each combo, so no combo is ready at the start. The stage-1 tests that relied on immediate readiness must now reset it themselves. The first test sets combo 0 to zero before pinning combos 1 and 2 at 99. The short-attack test sets combo 1 to zero, since that is the one expected to win. The keep-away test already sets every combo to 99, so it needs no change there. Because the cooldowns now come from the stage setup, the all-skills theory probably needs longer to cycle through everything, so it runs 8 s instead of 6 s.

In the keep-away test, after the hero moves onto the boss I want the ring count to stay flat over a window of three checks. With shots that now end on their own, a 2 s window risks counting rings that are simply gone. I'd cut it to 1.5 s so the assertion is still about no new rings being spawned, with a comment saying so. I'll check the real check interval against that figure.

The new theory should cover stages 1, 2, 3, 4, 7 and 9 and pin down the thing the old one missed: a skill reaches the hero from range. To rule out contact damage I disable the boss's `Collider` and place it 2 units along z from the hero. I record `Hero.hp`, run 6 s, and assert the hp dropped. Stage 1 belongs here even though the all-skills theory skips it, because Two_Boss's damage comes from its P_patton rings and those must count as well.

Still to confirm: that `Scene` accepts the stage alone with a named `cool` argument and builds the boss from `BossPrefab`. Also that each boss's `on` hitboxes, created with `BossHit(..., 3)`, are the parts it actually enables during a skill. If any stage's mapping is wrong, the new hurt test is what should expose it.